The UI tests that drive the file open/save dialog sometimes crash with an IOException. The dialog opens in the last folder used, which may no longer exist, and setting the file type makes it reread that folder. The tests should pick the file reliably whatever folder the dialog opens in.

In the test's form-handling loop, when a file dialog appears and files are still queued, the helper always sets fileTypeComboBox.SelectedIndex to filterIndex - 1, even when that is the index already selected. It then types the queued file name into fileNameComboBox and clicks openSaveButton. Changing the type makes the dialog reread its current folder. Because the dialog starts in the last folder used, that folder can be a temporary directory an earlier test already deleted. The reread then throws IOException and the test fails for reasons unrelated to what it checks.

I can't just point the dialog at a folder first, because the file name typed afterwards is what actually picks the file. My fix is to leave the combo alone when filterIndex is 1, probably the default entry, and to catch IOException when I do change it. The filename entry and button click still pick the file. IOException should already be imported in this file, but I need to check. A test should delete the last-used folder and then open a dialog with a non-default filter to confirm it still succeeds.